The shop screen crashes when a non-creature item has an icon name with no dot in it. Such an item should appear in the left or right list like any other, with the whole icon name used as its texture path, and not bring the screen down. Icon names that do contain a dot should keep working exactly as they do now.

When the shop fills its two lists, non-creature items alternate between `_leftItemsList` and `_rigthItemsList`. Each one gets a texture path built from "textures/" plus `itemDesc.icon` cut at the first dot. The cut uses `Substring(0, IndexOf("."))`. When the name has no dot, `IndexOf` returns -1 and `Substring` throws. The existing comment already names this failure. The same expression appears in both branches, so both lists share the bug.

I'm computing the dot index once, before the branch. If it is zero or more I take the substring as before. Otherwise I use the icon name whole. That keeps dotted names unchanged, so any directory part before the first dot is still kept. I'm not cutting at the last dot: that would change results for names with several dots, and I only want to remove the crash. A name starting with a dot still gives an empty prefix, as it does today. A test should check a dotless icon in each branch and a dotted icon that keeps its old path.